The baby dragon's breath and the plant's close-range bash do no damage of their own. The damage they deal cannot be set in the prefab. The plant's whirlwind volley has no damage setting either. The mob test drives only one attack per type, so none of this is caught. I want these attacks to hurt whatever stands in front of the mob, with damage and reach set per prefab. I want the test to exercise every attack a mob picks by distance, and to check the exact kill count for each type. Only then do we know each attack actually lands.

Today the shared test base builds one prefab per mob type. EveryMobTypeAttacksItsWayAndCountsItsKill places each mob at a fixed distance from a member: bears, troll and vomit troll at 3.5, the others at 5. That distance selects exactly one attack. The plant therefore only spits and the dragon only throws a fireball. The plant's bash, its whirlwind volley and the dragon's breath never run. That is how their missing damage went unnoticed: the plant and dragon prefabs set damageDealer and an effect prefab, but no melee damage, radius or point to measure from. The plant's whirlwind has ticks, radius, speed and range, but no damage.

On the game side, plant and dragon need attackMeleeDamage, attackMeleeRadius and placeholderDamageFront, and the plant needs attackWhirlwindDamage. Those changes live in the state machines. In the test builders I only set them. Both get a DamageFront part at (0, 0, 1.5), a radius of 1.5 and a melee damage of 10. The volley gets 6. Then the test spawns the plant three times and the dragon twice. The plant stands at 1.8, inside its meleeRange of 2, so it bashes. At 5, inside attackRangeRange 10, it spits. At 12, beyond 10 but inside attackWhirlwindRange 20, it fires the volley. The dragon stands at 1.8, under minRange 2, so it breathes. At 5 it throws the fireball. I keep the distances in a parallel array so a failure message can name both prefab and distance.

Two numbers in the shared mob builder block the far case. With sightRange at 10, a plant 12 away never notices the member. With the plant's actionRange at 8, it would not act from there even if it did. I raise sightRange to 15 and the plant's actionRange to 14. That covers 12 and still leaves the 40-unit spacing between lanes far beyond anyone's sight, so no mob wanders into a neighbour's member. Nine lanes at 40 apart stretch far along x. I shift them by -160 so they sit around the origin, probably keeping everyone on ground the level provides.

The volley spawns several missiles from one spot at once. On the Enemy layer they would strike each other before leaving the plant. The project keeps flying enemy attacks on their own layer, which does not collide with itself. Missile<T> should put its projectiles there too. LoadMobScene should also call Physics.IgnoreLayerCollision on that layer, because the test run may not pick up the project's collision matrix. Putting missiles on a layer of their own is better than giving them special self-collision handling, and it matches how the project already separates them.

For the counters, I assert the exact totals instead of before-and-after differences: 1 each for bears, troll, vomit troll and mage, 3 for the plant and 2 for the dragon. The zombie test does the same with zombieKills. These absolute totals only hold if GlobalStats starts at zero for each test. That reset still needs a look in the fixture, and it may need adding. Gold and XP become 9 × 7 and 9 × 3, and monstersKilled becomes 9.

The test should pin down three things. Every one of the nine members loses health within 4.3 seconds. The vomit troll is already dead from its own blast. After each mob takes 1000 damage, the per-type kill counts, monstersAlive at 0 and the reward totals all match exactly. A double count or a dropped count would then surface directly rather than being absorbed by a relative comparison.